The playlist printer keeps the number of tracks that fit on one page in a private field whose name suggests a list of pages rather than a count. That makes the pagination code hard to follow: the page-count calculation, the start and end index for each page, and the vertical position of each row all read as if they worked on a list. The field should be renamed so that it clearly means "tracks per page", with its comment updated to match. Printed output, page count and row placement must stay exactly as they are.

The printer class has a private integer, `_pageList`, that drives pagination. It is reset to zero with the rest of the print state before printing starts. During setup it first receives the number of rows that fit in the printable height, which is 245 minus the title font height plus 4, divided by `lineHeight`. That count includes the heading row. `rowCount` is then taken as one less than it, the page count comes from `Math.Max(1, (Count + rowCount - 1) / rowCount)`, and the field is overwritten with `rowCount`. From then on it holds the number of track rows per page. The page-drawing routine uses it to get the first index (`_pageList * _curPage`), the exclusive end index (`(_curPage + 1) * ...`), and the row slot on the page (`index % ... + 1`, where the +1 skips the heading row).

None of these uses treats the value as a list, so the name misleads anyone reading the pagination arithmetic. I rename it to `_rowsPerPage` and fix the comment that describes the page's index range. It is a private field, so every use should be inside this class: the declaration, the reset, the setup block and the draw routine. I still want to search the project for the old name to be sure nothing else refers to it.

The setup code suggests a tidier version: compute the count with the heading in a local variable and assign the field only once. That would stop the field from briefly holding a value that includes the heading. I am leaving the two-step assignment alone because I want this to be a pure rename. Changing the order of assignments in the setup code invites behaviour questions that a naming fix should not raise. The brief intermediate value is still worth knowing about when reading the code, since for a moment the field does not mean what its new name says.

No arithmetic changes, so a test should pin down that pagination behaves the same before and after the rename. Using the line height from the setup comment, 120 tracks should give 3 pages and an empty playlist should still give exactly one page. On any page after the first, the first track should land in the row just below the heading, and the last track on a page should be the one just before the next page's first index. If the printer can be driven against a stub graphics surface, comparing the indexes and Y offsets drawn on each page is enough.